In the ConstructionStart tests, several test classes each carry their own copy of the query that finds an entry in the host's "Dialoge" menu by its text. The copies should be merged into one shared lookup. Then a change to the menu structure only has to be updated in one place.

Right now this file's Open helper builds the same LINQ chain inline before it clicks the entry and answers the dialog through ConstructionStartTests.Answer. The chain walks m_Host's ToolStrips, takes the ToolStripDropDownButton whose text is "Dialoge", then takes the single drop-down item with the given text. Other test classes repeat that chain in their own private Entry methods, and ConstructionStartTests inlines it once for "Türkonfigurator". I am putting one internal static Entry(HostForm host, string text) next to the other shared helpers in ConstructionStartTests, such as Answer and Ok. It takes the host as a parameter because it is static and the classes each have their own m_Host.

One class had a variant that took the menu name as an argument. It was only ever called with "Dialoge", so I fix the menu name to "Dialoge" and keep the parameter out. Here Open becomes a single call to Entry. Its behaviour stays the same: the Single calls still throw if the menu or the entry is missing or duplicated. The existing tests cover this refactor. No new test is needed, and they should all still pass.